The mod's key identifiers and dimensions are written out as bare literals in many places. Examples are item id 8000, model id 700, recipe id 300 and the 32-unit tower height. They are repeated across the proto setup, patches, effects, mesh building and material lookup. Changing one value, for example to avoid an ID clash with another mod, means hunting down every copy, and a missed copy breaks things quietly. Each value should be defined once and used everywhere.

In this file two literals duplicate values defined elsewhere. The log line after building the prism tower mesh prints its height as a hard-coded 32f. The material lookup skips our own item by comparing item.ID to 8000. If the item id or the tower height is ever changed in the shared place, this file silently goes wrong. The material scan would then pick up our own tower's materials, and the log would report a stale height. I'm pointing both at the shared C constants (C.ItemId, C.Height) that the proto registration, model-array patches, effect cleanup and prefab desc are also moving to. That way every site reads one source.

I'm keeping the change narrow. The other numbers in the log text, such as the core y=29.80 r=0.86, are descriptive strings, not identifiers, so I leave them alone. Behaviour is unchanged as long as C.ItemId and C.Height hold the old values. A check should confirm those values match what they replace, and that the lookup still excludes our own item.